The capability classes do not agree on their XML namespace. SetHookSwitchStatusCaps takes it from _csta.NS_URI, while sibling classes use literal strings or other constants. All of them should share one namespace source, so their type and element names match and documents encode and decode consistently.

SetHookSwitchStatusCaps builds XSD_TYPE and both particleInfo entries (privateData and ackModelMultiStep) from _csta.NS_URI. The related caps classes each do it differently. SetAgentStateCaps hard-codes "urn:CyteNia". RouteingModeCaps and SetRouteingModeCaps use the ecma-323 ed3 URI, one with a trailing slash and one without. AgentReadyCaps uses CyteNia.Constants.TARGET_NAMESPACE, and speechDetectedCaps uses _CSTA_XMLEd3.NS_URI. Because of these mismatches, qualified names probably fail to compare equal across types when decoding. I will point every caps class at the same constant, _call_detail_record.NS_URI, rather than picking one of the literals, so there is only one place to change the namespace later.

The local name still comes through _setHookSwitchStatusCaps.XSD_TYPE, so that identifier has to resolve. A file-level alias to CyteNia.j keeps the expression compiling, though what that name refers to is unclear and needs a check. The particle order must stay as it is, because decodeContent reads children by index. A test should check that XSD_TYPE and each particle name use the shared namespace URI, and that an encode-then-decode round trip keeps privateData and ackModelMultiStep.